The project no longer compiles. The pause menu code in bl_RoomMenu picks the resume button state with an enum value that `PauseView.BottomButton` does not have. Pausing during the respawn countdown should still show the respawn button and not fall back to Deploy. Fix the build without changing that behaviour.

When the pause panel opens and the player is not in the first branch, bl_RoomMenu calls `_pausePanel.View.ToggleResumeButton`. It passes one `PauseView.BottomButton` value when `respawnIn > 0` and `Deploy` otherwise. The existing comment explains that this keeps the button from going back to deploy when someone pauses during RespawnIn. The non-Deploy value is written as `BottomButton.RespawnIn`, which matches the method name and not the enum member. The enum member is probably `Respawn`. The fix is to refer to `Respawn`. Adding a `RespawnIn` member to the enum, or dropping the branch, would change the pause view's contract or the behaviour.

The condition stays `respawnIn > 0`, so zero or negative still selects Deploy. This belongs with a wider cleanup of namespace and type references in other files, such as using static imports of nested customization types and fully qualified `Game` and `Armor` references. A test should pause while respawnIn is positive and expect the Respawn button, then pause with respawnIn at zero and expect Deploy.